The star chart can't be shown in play. The catalogue entries for star-chart boards never receive a prefab from the asset's prefab table, so nothing puts a board on screen. A player on the chart should see the board, open the star chart menu, roll the dice and watch the token walk the steps.

Right now, after AllData loads, it walks EntityPrefabs. For each entry it looks up the entity by database id and sets InstancePrefab, but only when that entity is a structure or a DecorationStatic. Any other kind of entity is skipped without a word. That includes a SpinnerBoardStatic such as board 700. So even if an inspector entry ties board 700 to a prefab, the board static comes out of loading with no prefab. ZodiacMiniGame then has nothing to show, and the menu and dice never come up. The least disruptive fix is one more branch in the same type-check chain that sets InstancePrefab on SpinnerBoardStatic. This probably assumes SpinnerBoardStatic has that field, which I still need to confirm. A separate prefab list just for boards would add inspector setup for no gain. I'll also widen the summary and comment to say boards are covered.

Ids with no matching entity keep falling through unchanged. The asset still needs an EntityPrefabs entry for board 700, pointing at a chart prefab that holds the menu's dice roller. The star-chart test should pin this down. It should open the chart and find the active ZodiacStarChartMenuScript. Then it calls RollDice and checks that the daily spin is used. It should also check that dice exist under diceRoller. Finally, after the die callbacks run, the token should sit on steps[position].